Three things on this screen go wrong with ordinary data. An event whose sport name is not in the sports list makes loading fail instead of just showing no sport thumb. In the tab-separated rows, an empty column shifts the remaining fields, so the wrong cell is read as the team name, or the row is dropped along with everything after it. The season code "9900" is shown raw instead of as "1999-2000". Each case should degrade gracefully or display correctly, so that odd but valid data does not break the view.

Today the sport thumb is read with FirstOrDefault on the sports list, followed directly by strSportThumb. When no entry's strSport equals Event.strSport, that dereferences null and throws. I want "no match" to mean the same as "no thumb". The existing check then leaves EventThumb.FileName as "". The fix filters with Where, projects with Select to strSportThumb, and takes FirstOrDefault. I prefer this to a null-conditional because the project's language version probably rules that out, and the projection reads clearly. A matching sport with a null thumb ends up in the same place.

The row parser splits each line on tabs with RemoveEmptyEntries. A blank cell therefore disappears, which changes data.Count (the type that picks data[2] or data[3] for the team lookup) and shifts every index after it. Keeping blank cells with StringSplitOptions.None keeps both the count and the positions true to the columns. The line split on "\r" and "\n" still removes empty entries, so blank lines are still skipped. A row that really is too short still throws and is still caught. One thing to watch is a trailing tab, which now adds a field and could change the count. That is probably rare, but it is worth checking against real feed rows.

ConvertSeason compares secondYear with firstYear + 1. That comparison can never hold for "99" followed by "00", so "9900" falls through unchanged. Taking the sum modulo 100 accepts the wrap. After that, a "99" start needs its own answer, because the existing secondYear < 50 rule would otherwise try to build a 20xx–20yy pair. I return "1999-2000" explicitly and update the doc comment to match. The comment says EventDetailsTwo has the same formatting, so that copy still needs a look.

Tests should cover these cases. An event with an unknown sport gets an empty thumb and no exception. A row containing an empty column resolves the team from the correct column. "9900" gives "1999-2000", "1415" still gives "2014-2015", and a non-consecutive code such as "1416" comes back unchanged.